The interop helpers in Module1 use pointer types with short, meaningless names: a tool-strip handle slot, a help-path string type that duplicates the existing wide-string type, and the iterators, maps, pairs and nodes of the item-id and selected-info trees, plus a window reference. Nobody reading EraseSubtree, FreeNode or the help dispatchers can tell what a pointer refers to, and the duplicate string type needs casts between the two. I want these types to carry descriptive names, with the help path typed as the wide string it is, and no change in behaviour.

Today the helpers in Module1 treat everything as raw memory at fixed offsets, and the pointer types only label what is being passed. GetToolStrip, ReadToolStrip, SetToolStrip, FreeToolStripHandle and AllocToolStripHandle all take a ny* and read it as a 32-bit int that becomes a GCHandle. NotifySetActiveHelp and NotifySetActiveViewHelp take the help path as std.bd*, and their Dispatch and Clone helpers cast the dispatch block at offset 72 or 92 to std.bd*. The tree helpers use qj, ql, qk and rc for one tree, whose nodes are 72 bytes, and qm, qo, qn and re for the other, whose nodes are 76 bytes. InitializeWindowReference takes std.ro*. None of these names says what the memory is.

The help path is the clearest case. InitHelpPath already treats the same destination as a std.wstring* when it sets its length, then casts it back to std.bd* to copy into it, so the two names refer to one thing. I fold bd into std.wstring and drop the empty bd struct, instead of giving bd a new name of its own. That removes the casts between them and means the vtable delegate signatures, the Dispatch calls through slots 15 and 16, the Clone calls and the Construct helpers all agree on one parameter type.

For the rest, each empty struct gets a name for its role: ToolStripGcRoot for the handle slot; ItemIdMap, ItemIdIterator, ItemIdPair and ItemIdNode for the tree whose payload is cleaned as an item id; the SelectedInfo set for the tree whose value holds a NotifySelectedInfo; and WindowReference. I keep these as separate empty marker structs rather than swapping them for void* or a shared type, because ToConstIterator, EraseSubtree and FreeNode are each overloaded on exactly these pointer types. If the two trees shared a type, the 72-byte and 76-byte overloads would collide, and the compiler would no longer keep a node of one tree from being passed to the other's free routine.

The renames must not touch the layout logic. The handle slot is still read as a 32-bit int. The tree value still sits at node offset 16 with its payload at value offset 4, NIIMCleanup still runs before DeallocateElements, and the dispatch offsets 12, 64, 68, 72, 84, 88, 92 and 96 stay as they are. I also need to check whether anything already overloads StringCopyAssign, StringTidy or StringAssign on std.wstring*, since retyping the bd versions could produce duplicate signatures. Where ny is declared, and what other code refers to it, still needs a look.

Other files have to follow in step: the static vtable of function pointers for the notify handlers, the ConstructSetActiveHelpDispatch and ConstructSetActiveViewHelpDispatch signatures, the std struct declarations, which also pick up names for the help-info vector, the key-vector and item-command containers and the cookie-recipe iterator, and every test that casts to the old names. Any leftover reference to a removed struct will fail to compile, so the build itself lists every call site.

For tests, the existing container tests should keep passing once their casts are updated. The help-info vector test should still see the same three strings and the same id. The EraseSubtree test on a 76-byte chain of 500 nodes should still report 1000 frees. A small test that the help-path dispatch copies a wide string through Clone and delivers it unchanged to the target would confirm that merging bd into wstring kept the offsets intact.